When a tag in a test suite gives a per-tag "tolerance" that is not a number (a string or object, say), validation fails in an uncontrolled way rather than reporting a clear problem. The validator should instead record a normal error pointing at that tag's tolerance field. It should then continue checking the remaining tags.

Right now, for each tag the loop takes engTol straight from the tag object's "tolerance" entry by casting it to double whenever it is present. It falls back to tol, or 0, only when the entry is missing. If someone writes a string, array or object there, the Newtonsoft cast probably throws, or for a numeric string quietly converts it. So the whole validation run aborts on one bad field instead of producing an Error entry. The value check just below already guards engV by token type and reports "engineering value must be a number".

I'll follow that same pattern. I'll pull the tolerance token into a local and, if it is present but neither Integer nor Float, call Error with the path suffixed ".tolerance" and the message "must be a number", then continue. A missing tolerance still falls back to tol ?? 0. Tests should cover a string tolerance, which should give an error at that path with the remaining tags still checked, plus integer and float tolerances and an absent one.